The expression emitters cannot write operator tokens such as +, -, ^, <=, .., !, | or the Z-notation operators as text, so round-tripping, showXML and showRL fail on ordinary input like "x+1" or "a<=b". Emitters should write every operator by its usual symbol.

Right now tok_id_map, the bijective map between printed names and token singletons, holds only the word-like names and the names the two dialects spell differently: "proc", "matrix" and "hold". When an emitter reaches an operator token like T_PLUS or T_LTEQ, it probably looks the token up in this map to get its spelling and finds nothing. That is why checkRoundtrip, showXML ("+" as the apply head) and showRL ("(+ x 1)") cannot produce operator text.

I'll add the operator spellings to the same map with add_entries, passing the existing tok_id_map in, instead of building a second table. One map keeps the name-to-token and token-to-name directions in agreement, and the emitter helper keeps reading from the same place. The map is bijective, so every spelling and every token must appear only once. I need to check that none of "+", "..", "|", "$", "@@", "...", "==>" or "<=>" already belong to another token. The tests should pin down MuPad round-trips of infix, prefix and postfix forms, the XML and RL output for x+1, and the special forms that use T_EQ, T_RANGE and T_EVAL_AT.